The composite orthogonal layout no longer builds against the current orientation layout algorithm. It configures the algorithm by assigning properties, but the algorithm now exposes its settings only as explicit setter methods. The orthogonal stage it drives has moved the other way, to plain properties. Until the composite layout's configuration code matches the algorithm's real interface, orthogonal layouts cannot run at all. The settings also have to keep reaching the core unchanged: time limit, port constraints, label flags, group mode, grid spacing and the helper stages. Behaviour should stay exactly as it is.

The composite layout builds an OrientationLayoutAlgorithm around the combined orientation. It then configures it with property assignments: TimeLimit, PortConstraints, EdgeDescriptor, PreserveLabels, CompactEdges, RouteAllEdges, RightPadding, GroupMode, AdjustPorts, AllowBends, UseEdgeGroups, GridSpacing, Preprocessor, Compactor and NodePlacer. The algorithm's configuration surface is now a set of explicit accessor methods. Inside the algorithm it reads its own state through get_PreserveLabels(), so the matching writers are probably set_PreserveLabels and so on. Property syntax therefore does not bind, and the build fails at every one of these assignments.

I could add property wrappers to the algorithm so this caller stays untouched. I'd rather not. The algorithm is being reshaped deliberately alongside OrthogonalStageLayout, which now takes its settings as properties (GridSpacing, PathRefiner, TimeLimit and so on). The algorithm forwards its fields to that stage, so the two interfaces are meant to differ on each side of that boundary. Wrapping would mean two ways to set the same field. So I switch each assignment to the matching set_ call, one for one, keeping the same values and the same order.

Nothing about the values may drift. The time limit is still maximumDuration. Port constraints are still the edgeRouter built in the descriptor loop. CompactEdges is still true exactly when a node label layout provider is registered, and RouteAllEdges exactly when an edge label layout provider is. RightPadding stays 0. GroupMode stays 2 when preferFast is set and 3 otherwise. AllowBends stays true. UseEdgeGroups still reads the DisableAdvancedStages property, while the chain contractor guard above uses the disableAdvancedStages local. I leave that as it is and only change call syntax. treeLayout, chainContractor and cycleStage can be null, for example when the chain stage is skipped. Passing null through a setter must behave the same as assigning null did, so the setters probably need a quick look to confirm they don't reject null.

The other side has to move with this. The algorithm's own code now assigns the OrthogonalStageLayout settings as properties instead of calling them, reads LabelPositions from the port constraints as a property, and uses named calls on EdgeCostProvider. Those edits belong with this one. I should also search the rest of the project for other callers of OrientationLayoutAlgorithm that still use property syntax, since they will break the same way.

A test should check that configured values actually arrive at the stage, not just that the project compiles. I'd set ForceEdgeRouting and check it shows up as ParallelEdgeMerging. I'd register a node label layout provider and check that post-processing is enabled on the stage. I'd register an edge label layout provider and check that labels are enabled. I'd check that a set time limit and grid size reach the stage unchanged. Finally, I'd run once with preferFast on and once off and compare the group mode passed to the router.